Looking up one version of a cumulative-variable/sub-cumulative association, identified by its starting payroll-plan update id, has no direct entry point on the association object. Callers need that lookup to be quick and simple, matching the one other payroll-plan entities are getting.

AssociationCumulVariableSousCumulVariableObject shows no helper for getting one of its versions by the id of the payroll-plan update that starts it. A caller now probably has to walk the versions itself or query the version model by hand. The version model, AssociationCumulVariableSousCumulVariableVersionModel, exposes a SecondaryKey index. Going through that index with the parent's MainManagerObject and InstanceId plus the start update id gives a direct lookup. The same pattern is being applied to AssociationProfilRub, AssociationProfilSousProfil, Grille and several other objects, so I follow it rather than filtering the collection in memory.

Here the key takes a plain Guid, not a nullable one, and no start date. That differs from the profile associations, and I still need to confirm it against the secondary key's field order and types. When nothing matches, GetFirstThat probably returns null, and callers must handle that. A test should check that the right version comes back for a known update id, and that no version comes back for an unknown id.